The SDK installer page looks for the Windows Phone SDK installers under fixed names (WPSDK7.msi, WPSDK8.msi, WPSDKIMAGE.msi) inside the download folder. If the downloaded package names them differently, the install step cannot find them. The names should be set in one place so the page follows whatever the package actually contains.

Right now, after the zip is extracted into FildDownloadedFolder, the install step builds three paths by appending the hardcoded strings "\WPSDK7.msi", "\WPSDK8.msi" and "\WPSDKIMAGE.msi". Those literals are the only link between the extracted files and what gets run. If the archive layout changes, this method stops matching it. I want named values for the three installer file names, referenced here through InstallerWPSDK7, InstallerWPSDK8 and InstallerWPSDKIMAGE. I still need to decide where they are defined so that updating the download only means updating them. The folder-plus-backslash concatenation stays as it is. The values must be plain file names with no leading separator, or the paths get a doubled backslash. The installer page for the other package is also moving off a hardcoded "DotNet.exe" and now uses the downloaded path directly, so both pages head the same way.

While here I'm also dropping a redundant double cast in the extraction progress calculation. Because i is cast to double, dividing by total still happens in floating point, so the reported percentage does not change. A test should check that the resolved paths equal the folder joined with each configured name, and that the extraction progress reaches 100 on the last entry.